In the Pipedrive provider, the folder name of each kind of owner record is exposed through a property called `Name6`. The name is unclear and does not match how other providers name the same thing. It should be a plain `Name` so the code reads clearly and stays consistent across providers.

The owner-kind type nested in `PipedriveProvider` has a property, documented as the folder name for that kind of record, that simply returns `ownerName`. It is called `Name6`, and the numeric suffix carries no meaning. The Simplicate provider has a similar `Name7`, and Smartsheet uses a `JsonHelpers2` helper class, so this looks like a wider cleanup of suffixed names. The right fix is to rename the property to `Name`. A wrapper or alias would only keep the confusing name alive.

Inside this file, the only use I know of is in `ListChildren`. There, the root case (a null folder kind) builds a `FileTreeItem` from `o.Name6` with `KindOwner` and `IdColumn`, and that call switches to `o.Name`. Other code may still refer to `Name6`, so the build has to confirm none is left. The behaviour stays the same. A test should check that listing the root returns one folder per owner kind, named after `ownerName`, with the matching `Id`.